The mission menu can crash or show corrupted graphics while its icons are being built. Empty placeholder icons and world markers are created while other code may be using the shared spriteBatch at the same time. Icon creation needs to stop competing with that other use so the menu builds reliably.

When the mission menu fills a page, it replaces non-directory slots with fresh MissionIcon objects built from spriteBatch and emptylevel. It also fills index pages through InitWorldMarker(j - 1, count). This code probably runs off the main thread, for example a loader, while drawing or other setup uses the same spriteBatch. Building icons likely touches that batch or the graphics resources behind it, so two users overlapping can throw or corrupt state. I need to check whether other places already lock on spriteBatch. If they do, reusing that object as the monitor puts icon creation under the same exclusion.

I will hold the lock only around each construction and assignment, not the whole loop. That keeps the hold short so drawing is not starved, and setting frame = 1 afterward touches only our own icon. Locking the entire page build would be simpler but would block rendering for longer. A test should run menu paging while the screen is drawing and confirm that nothing throws and the icons come out correct.